FrmAtualizaLepton's Atualizar fails when it runs under Mono, for example in the new program tests that use a folder standing in for drive C. It reports that the cutting-plan database is missing even though the file exists. Plates also get the wrong veio, because a true Veio bit is not recognised as 1. Both should work the same as on Windows.

Atualizar checks System.IO.File.Exists on "C:\leptonfull\LEPTON.MDB". Mono treats the backslash as an ordinary character in a name, not as a separator, so the check fails and the "não foi encontrado" message box appears. I only rewrite the path handed to File.Exists so that it uses forward slashes, which work as separators on both platforms. The OleDb connection string stays as it is, because the provider reads it on its own terms. The Atualiza tool gets the same change to its existence checks.

The Select Case on drCurrent("Veio") compares the raw value against 0 and 1. When Veio is a bit column, it can arrive as a Boolean, and True converts to -1, so it never matches Case 1. The row then keeps the previous plate's veio, which is "N" for the first plate. Taking Math.Abs(CInt(...)) maps True to 1 and False to 0. Other values still fall through and keep the earlier veio. A test should pin down that a plate whose Veio is true gets the Case 1 value, and that an existing LEPTON.MDB is found.